When a conversion plug-in throws anything other than a FrameworkException during CreateReport, the whole report fails instead of being produced. A plug-in failing on one item should be recorded as an error, naming the item, and the report should still be created.

Right now CreateReport walks each investigation item and tries the conversion plug-ins in order. It catches only FrameworkException, turning it into an error item via CreateErrorItem and breaking out of the plug-in loop. Any other exception a plug-in throws, such as an InvalidCastException from a careless Convert, probably propagates out of CreateReport and aborts the whole report. Plug-ins are third-party-ish code, so one broken converter shouldn't lose the report.

I'll add a general catch of Exception after the FrameworkException one, mirroring it: create an error item named "TULP2G.Framework.ConversionError", with the item's name prefixed to the exception message, ErrorClass.Unknown and ErrorSeverity.Exception, then break so later plug-ins aren't tried on that item. Keeping the FrameworkException catch first preserves its specific name, class and severity. I'll also note the behaviour in the doc comment. A test should use a plug-in that always throws, check that the report is still produced with no child nodes for that item, and check that the error text contains the item name and message, e.g. "Model: broken".